When site authentication succeeds, the login handler switches to the password-reset panel instead of carrying on with the normal login. When it fails or throws, the message appears but the handler still runs the steps that follow. Success should proceed, failures should stop.

Right now, when siteAuthResult._Auth_is_Complate is true, the handler collapses grid_login, shows grid_passwd, focuses passwordBox_C_PASSWD and returns. So a successful authentication never reaches the code after this try block, which is probably the rest of the login. A failed result only shows process_Result._ResultMessage and falls through. The catch block also just shows ex.Message and falls through. The routing is inverted.

I'll flip the condition so that only the failure branch shows the result message and returns. I'll also add a return to the catch so an exception stops the handler too. A successful result then just leaves the try and continues. The panel switch and focus call go away entirely. I still need to check whether grid_passwd is reached from anywhere else, and that the following code expects a completed authentication. A test should cover three cases: success continues without showing the reset panel, failure shows the message and stops, and an exception stops after the error box.